The DBC properties editor form no longer compiles. It imports an external Excel-manager namespace and a sub-forms namespace that the project no longer provides. It also reaches the multi-language string lookup through `this`, even though that lookup is now used as a shared static helper. The dialogs this form opens now live directly in the main PridaLix namespace. I want the form to build cleanly against the current project with unchanged behaviour: the same labels, menu captions and grid column headers in the user's chosen language. Until then, nothing that uses this editor can ship.

Right now the form imports `BramedorExcelMgr` and `PridaLix.SubForms` at the top. In its setup code it fills every localized caption with `this.multLangMng.GetLangStr(EnumLangID.…)`. That covers the bus-type, interval, port, rate, port-voltage, pull-resistor, CRC and DBC-path labels, the context-menu items, and the header text of each visible `dataGridView` column. Each header is then centred with `DataGridViewContentAlignment.MiddleCenter`. The captions themselves are fine. What fails is how they are reached and which namespaces the file expects to exist.

The dialogs this form works with are now declared in plain `PridaLix`: the variable picker `winFromSelConstom`, the sheet picker `winformSheetSelect`, the record-item page `winFormRecordFileManager`, and the project-name dialog. Those new files call `multLangMng.GetLangStr(...)` without any instance. One call sits inside a `base(...)` constructor argument, where no instance member can be reached at all. So `multLangMng` has to be a static class or static member. Qualifying it with `this.` is a compile error against a static class, because C# does not allow static access through an instance. That is the direct cause of the breakage in this file.

The fix is to drop `this.` from every `multLangMng` access and remove the two stale `using` directives. I considered adding an instance field or property named `multLangMng` to the form that forwards to the static helper. That would keep the lines as they are, but it adds indirection for no gain. It would also leave this form reaching the helper differently from the dialogs it opens. Removing `PridaLix.SubForms` costs nothing, because the file already sits in `namespace PridaLix` and the dialogs are declared there too. I leave `this.dataGridView` as it is, since it really is an instance control.

For `BramedorExcelMgr`, the file already imports `OfficeOpenXml` and `OfficeOpenXml.Style`. Its Excel import and export probably go through those. I still need to search the rest of the file for any type that came only from `BramedorExcelMgr`. If one turns up, it has to be replaced by an EPPlus equivalent or a local helper, or the file still won't build. The same check applies to anything that was referenced by a `SubForms`-qualified name rather than through the `using`. That includes the constructor signatures of the dialogs. For example, `winFormRecordFileManager` takes `ref RecordDataStS` plus bus, variables, reset-step flag, DBC mode and read-only flag, and the call sites here must match that exactly.

Edge cases are few because the language lookup is a static call. The only behavioural risk is if the old instance was set to a language other than the global current one. With a static helper, all captions now follow the global setting. That is probably the intent, but I should confirm that nothing relied on a per-form language. The column-name constants from `NEW_COL_ADDRESS` through `NEW_COL_SHOW_TYPE` do not change, so header order and alignment stay the same.

The main test is that the project compiles with no reference to the retired library. Beyond that, I'd open the form under each supported language and check that every label, menu item and column header shows the expected text rather than an empty or fallback string, and that the headers stay centred. It is also worth a smoke test of the dialogs launched from this form: sheet selection on import, variable selection, and the record-item page. That confirms they resolve from the main namespace and open correctly.